Report grids can be printed today, but there is no way to get their contents into a spreadsheet. Users want to export a report grid to a file they choose, which Excel can open. The file should hold the header and the rows as they appear on screen, in the displayed column order, and leave out checkbox and button columns. The default file name should carry the report name and the date. A progress bar should track large exports, and cancelling the save dialog should simply do nothing.

The shared reporting helpers near the print setup hand a DataGridView to a DataGridViewPrinter, and that is the only way out of a grid today. I'll add a static helper beside it so every report screen can call it with its grid, a base name, and an optional ProgressBar. I'll write comma-separated text rather than drive Excel through automation, because CSV needs no Office on the machine and Excel opens it directly. The helper returns false when the SaveFileDialog is cancelled, so callers can tell an export from a cancel.

The output should match what the user sees. So I take only visible columns, sort them by DisplayIndex rather than by column index, and use each cell's FormattedValue rather than its raw Value. Checkbox and button columns are noise in a spreadsheet, so I drop them. Any field containing a comma, a quote, a CR or an LF gets wrapped in quotes, with inner quotes doubled. I write UTF-8 so Excel has a BOM to detect the encoding.

For the bar, I set Maximum to the larger of the row count and 1 so an empty grid doesn't break it. Value is capped at Maximum, and the bar is hidden again at the end. I'm not catching exceptions here, so a failed write probably surfaces in the caller's usual MsgBox and Errorlog handling. A test should cover quoting of commas and embedded quotes, the column order after reordering, exclusion of hidden, checkbox and button columns, and an empty grid.